The FillQueue call has no test showing that it returns only the queues belonging to the requested workflow type. I want that behaviour covered, so that a regression which returns queues from other workflow types, or drops the ID or Name fields, gets caught.

The test class already exercises several back-end calls through the `Call` helper. It seeds tables with `_b.Rows` and checks either the SQL text or the parsed XML response in the `Wf` namespace. FillQueue takes a `WFType_Id` and should answer with `QueueMDetail` elements read from QueueMaster. Nothing currently checks that the lookup filters on `QM_Workflow_Type_ID`, or that `ID` and `Name` come back correctly.

I'll seed two QueueMaster rows with different workflow types, 15/Approval on type 4 and 16/Settle on type 5. Then I request type 4 and assert that exactly one entry, "15:Approval", comes back. The second row pins down the filtering, because an unfiltered query would return both. I assert status 200 and pass the body as the failure message, which makes a failure easy to diagnose. Comparing against the whole projected array checks the count and the field contents together. I don't expect to change any other code.